The COM interop interface declarations in the KERNELCADLib bindings set their interop attributes with bare numbers. InterfaceType is given (short)1 and TypeLibType is given (short)256, so a reader cannot tell what the interfaces are declared as without looking up the enum values. Some neighbouring declarations already use the named form, so the code base is inconsistent. Every InterfaceType and TypeLibType attribute on these interfaces should state its value by enum name. The resulting metadata must not change: the same vtable layout and the same type-library flags, so marshalling against the native library behaves exactly as it does today.

Each interface in this file (IBRepShell_DG, IBRepSolid_DG, IBRepVertex_DG, IBRepWire_DG, IBSplineCurve2d_DG, IBSplineCurveInterpolator_DG and the rest) carries a Guid, a ComImport, an InterfaceType attribute and a TypeLibType attribute. The last two get their arguments as casts of literals, (short)1 and (short)256. Those casts select the Int16 constructor overloads. The meaning is correct, but it is hidden: 1 is ComInterfaceType.InterfaceIsIUnknown, and 256 (0x100) is TypeLibTypeFlags.FOleAutomation. Other files in the project write these attributes differently. Some already use ComInterfaceType.InterfaceIsIUnknown next to a numeric TypeLibType, and some use plain InterfaceType(1) and TypeLibType(256). I want one readable style across all of them.

I will switch every occurrence to the enum-typed constructors: ComInterfaceType.InterfaceIsIUnknown and TypeLibTypeFlags.FOleAutomation. In this file I keep the fully qualified global::System.Runtime.InteropServices prefix, because the file doesn't rely on a using directive and every other name here is written fully qualified. The files that import System.Runtime.InteropServices can use the short names. I also keep each file's attribute order as it is. Attribute order has no effect on the metadata, and keeping it means the change touches only the argument.

Is this really a no-op? Both attributes offer Int16 and enum constructors, and each stores the same underlying value. InterfaceTypeAttribute.Value is a ComInterfaceType either way. TypeLibTypeAttribute.Value is a TypeLibTypeFlags either way, and FOleAutomation is 0x100. The runtime reads these values to build the COM-callable layout. InterfaceIsIUnknown tells it the vtable starts after the three IUnknown slots with no IDispatch slots, and that must stay exactly as it is, or every method call would land on the wrong slot. The named value is numerically identical, so the layout does not move.

The one thing to watch is picking the right enum member. InterfaceIsDual is 0 and InterfaceIsIDispatch is 2. Either one would silently shift method slots and cause crashes or wrong results at call time, not at compile time. For TypeLibType I must not reach for a combined flag or a different bit such as FDual or FDispatchable. I also leave interfaces that have no TypeLibType attribute, like IRange or IProfiles, without one. Adding an attribute would be a metadata change, not a rewrite.

The change reaches many files beyond this one. The other interop declaration files get the same substitution in both the short and fully qualified styles, including the file where only the TypeLibType argument was still numeric. After the edit I will search the project for any remaining (short)1, (short)256, InterfaceType(1) or TypeLibType(256) so nothing is left in the old form.

For verification, a reflection-based test fits well. Enumerate the ComImport interfaces in the KERNELCADLib namespace. Assert that each one's InterfaceTypeAttribute.Value equals InterfaceIsIUnknown. Where a TypeLibTypeAttribute is present, assert its Value equals FOleAutomation. Running that test against the current build first gives a baseline that must still pass afterwards. A small smoke call through one interface against the native library, such as reading a property of an IBRepVertex_DG, would confirm the vtable dispatch still lines up.